The yes/no dialog shows its button labels, but clicking either button does nothing. Callers pass a target object and message name for each button. These should fire when the matching button is clicked, so dialogs can drive the game's responses.

In DialogCtrl, after creating _dialog, the code finds btn_yes and btn_no. It sets each button's Text child (TextMeshYes, TextMeshNo) to btnStr_yes and btnStr_no, and that is all it does. The targetObj_yes/message_yes and targetObj_no/message_no values seem to exist for exactly this purpose, but nothing connects them to the buttons. So a click has no effect.

The fix is to get the Button component on each transform and add an onClick listener. Each listener calls SendMessage on its target with its message name. That fits the string-message style the parameters already use, and avoids adding a new callback type. The lambdas capture the variables, so I should check they aren't reassigned before a click happens. A null target would throw on click, and SendMessage complains if no receiver exists. I'll probably leave that as the caller's contract. Whether the dialog closes itself after a click still needs a look.

A test should confirm that clicking yes sends only message_yes to targetObj_yes, and that no sends only message_no to targetObj_no.